A signed-in user's profile menu has only a log-out entry, so there is no way to see past orders from the shop. Add an orders history there for signed-in users, with each order opening to show its lines and total. Also, in apps where sign-in is required, logging out from the profile leaves the user on screens that assume a session. After log-out they should land on the login screen with the old screens closed.

Today ProfileActivity builds its rows from the auth state. A guest gets log in and registration, and a signed-in user gets only log out. The click handler switches on ProfileActions. For LogOutAction it clears the stored user with AuthorizationHelper.SaveUserInfo(this, null), notifies AuthStateChangedSubject and finishes. Finishing only drops back to whatever was beneath it, which is fine when authorization is optional. When LocalSettings.IsAuthorizationEnabled is true, though, the app opens on the login screen, so the remaining back stack is a session that no longer exists.

For the history, I add a row ahead of log out in the signed-in branch, valued ProfileActions.HistoryAction, and start HistoryActivity when it is tapped. That activity fetches the user's orders and opens the details screen per order. I probably need to check that the enum value and the ordersHistory string resource exist. For log-out under required authorization, I start the login activity resolved through TinyIoC with NewTask and ClearTask. That mirrors what the comment says the menu's exit does, and it is better than finishing activities one by one, since ClearTask wipes the whole task. Finish() still runs afterwards, which is harmless. When authorization is off, the old behaviour stays as it was.

A test with authorization on should log in, open the profile and see the history. It should check that only the user's own order appears, not one placed without a token. It should then log out, land on LogInActivity, and find no stored user.